The camera OSD setup screen loads title and time overlay positions into four track bars. It does this with four near-identical blocks that each parse the reported value, widen the bar's range if the value falls outside it, and set the bar. Any fix or tweak to that rule has to be made four times, and the copies can drift apart. Behaviour must stay exactly as it is today: an out-of-range value widens the bar instead of throwing, and a missing or non-numeric value is left alone.

When OSD data comes back from the camera, the loading code in this setup form fills four track bars. These are trackBarOsdTitlePositionX and Y, and trackBarOsdTimePositionX and Y. For each one, it runs int.TryParse on the matching string from cameraOsdData. If the parse succeeds, it lowers Minimum when the number is below it, or raises Maximum when it is above it, and then assigns Value. The title pair even carries a comment saying it copies the time pair. One of the time blocks is written slightly differently, with "else if(" missing its space, which is exactly the kind of drift I want to stop.

There is no bug here, only duplication. The widening rule exists because assigning TrackBar.Value outside Minimum..Maximum throws. That rule is the one that matters, and it is currently spelled out four times. I want a single private method that takes the TrackBar and the raw string and applies the rule once. Each call site then becomes one line.

The code hints at a few other shapes. One is to keep a single shared int and loop over an array of (track bar, string) pairs. That works, but for four fixed controls a helper with two parameters reads more clearly and is easier to step through. Another is to clamp the value into the existing range instead of widening it. I am keeping the widening. The comment already in the code gives the worked example: with a range of 0..100 and a reported X of 120, the bar's Maximum becomes 120 and it shows 120. Clamping would silently move the camera's real position, and this change is meant to keep behaviour identical.

The edge cases carry over unchanged. A null, empty or non-numeric string makes TryParse return false, so nothing is touched and the bar keeps whatever it had before. The if/else-if structure can only ever widen one side, which is fine, because a single value cannot be both below Minimum and above Maximum. I keep the exact comparisons, strictly below Minimum and strictly above Maximum, so a value equal to a bound is just assigned. The order also stays the same: the two title calls run before comboBoxOsdTimeDisplay and comboBoxOsdDateNotation are set, and the two time calls run after them. Any ValueChanged handlers should therefore fire in the same sequence as before, though it is probably worth a glance at what those handlers do.

Nothing else in the file needs to change. The labels set at the end of the region still read trackBar.Value directly. I'll move the explanatory comment onto the helper and widen its wording from "time" to "position", since it now covers both title and time. I'll place the helper just after the loading method, before EnableCameraTitle.

For tests, I would check each of the four bars with an in-range value, a value below Minimum, a value above Maximum (for example 120 against 0..100, expecting Maximum 120 and Value 120), an empty string, and a non-numeric string. The last two should leave Minimum, Maximum and Value as they were. I would also confirm that the title fields feed the title bars and the time fields feed the time bars, because a crossed argument at one of the four call sites is the most likely way for this change to go wrong.